The character controller keeps state fields that are written but never read. One says whether the character is player-controlled and one says whether it is fishing. They appear in the inspector's STATE section as if they meant something, and they produce unused-field noise. Please clean this dead state out so the inspector and the code show only state that actually drives behaviour. Fishing visuals and the player tag must keep working as they do now.

In this controller, `SetPlayerControlled` sets `_playerControlled` and tags the GameObject "Player". `FishingStart` and `FishingEnds` toggle `_isFishing` alongside the fishing line object and the `AnimFishing` animator bool. Within this file neither field is ever read. The tag and the animator parameter are what other systems and the animation actually observe. The fields only mirror that state in the inspector, and because they are private with no getter, nothing outside can read them either. I could expose them as properties so they become useful. But no caller needs them, and the tag and animator already carry that information. So I'm deleting the fields and their assignments and leaving the side effects as they are. Because the fields are serialized, removing them just drops stale values from prefabs and scenes, which Unity tolerates.

The same sweep covers other write-only or unused fields in the project. One is `_createdByCreationMode` on the prop. Others are the unused serialized fields in `NpcRoutesData`, `ItemDataForTreasures` and the land vehicle's `_vehicleType`. Before dropping `VehicleType`, I need to grep for callers of that accessor. A test should check that fishing start and end still toggle the line object and the animator bool, and that `SetPlayerControlled` still sets the "Player" tag.